LDAP groups come through the sync without their user members, so targets see empty or incomplete groups. A group's members should include the users named in its member attributes and the objects that list the group in their member-of attributes. When group-in-groups syncing is switched on, members of nested groups should count too. The goal is group membership that matches the directory.

The class already receives the member-of fields, the member-user fields and the GroupInGroups flag in its constructor as _memberOfFields, _memberUserFields and _recursive. It also has a FindTreeMembers helper, but nothing fills UserMembers on each LDAPObject from all of these. The mapper's group-members delegate probably reads UserMembers and turns those values into emails, so it needs this step to run first. I plan to index the objects by Dn once, skipping null DNs. I take the first object when DNs repeat, so duplicates do not make the dictionary throw. Each object's UserMembers then starts from its member fields. Next I walk every object's member-of values and add its Dn to the matching group, which quietly skips groups that were not loaded. Then FindTreeMembers runs on each object with a fresh visited set so the tree is known.

When _recursive is on, I add the UserMembers of every tree member and apply Distinct. Computing the tree first keeps the result independent of loading order. Tests should check three things: members gathered both ways, nested members present only when recursion is on, and an unknown group DN doing no harm. They should also cover a cycle between groups, which the visited set probably guards. The caller still needs to invoke this and pass progress.